When the QAT loader falls back to reading the host QAT file as plain XAML, it opens an XmlTextReader and closes it only if the load succeeds. If the load throws, the file handle stays open until finalization. The reader should always be released, whether or not the load fails.

Right now, when inputReuslt is still null, the code builds an XmlTextReader on ZalmeVik.Module.HostQATFilename and clears its XmlResolver. It then calls XamlReader.Load and only after that calls reader.Close(). Any exception from Load skips the Close and goes straight to the catch block. The reader is left holding the file open, which could probably get in the way of later writes to the QAT file. Putting the reader in a using block closes it on both paths. I prefer that to moving Close into a finally, because it is shorter and matches how the ribbon XML fallback and the Ping are being wrapped elsewhere. The null resolver and the assignment to inputReuslt stay exactly as they are.

An edge case is a malformed or non-XAML file. In that case Load throws, the exception is still logged by the existing catch, and the handle is released. A test should feed in an invalid QAT file and then check that the file can be opened for exclusive write right afterward.